Several methods in this file each repeat the same few lines to look up a file id in the Files dictionary under FileLock: the method that returns file info, GetFileSize, GetFileName, the rename method and the move method. Only one copy carries the comment explaining why the lock is taken. This duplication makes it easy for a future edit to forget the lock or drift from RemoveFile and UploadFile. I want that locked lookup expressed once, documented in one place, and used by all these methods. Behaviour, return values and tracing should stay exactly as they are.

Right now every read-side method declares a local Boolean found, takes FileLock around Files.TryGetValue, and then branches on found. That happens in five places: the method near the top that checks files.Info.Exists, GetFileSize, GetFileName, the rename method and the move method. The explanatory comment ("takes FileLock, like RemoveFile and UploadFile") sits only on the first copy, so a reader of the others has no reason given for the lock. Nothing here is broken. The issue is that one locking rule is written out five times.

I'll add a small private helper that takes FileLock, calls Files.TryGetValue, and returns its result with the out parameter passed through. The comment moves onto it as a doc summary. Each call site then shrinks to a single if around the helper. Returning from inside the lock is fine in C#, because the lock is released on exit, and the out value is assigned before the return. The lock still covers only the dictionary access. Work on the found ManagedFileInfo, such as reading Info, tracing and renaming or moving, stays outside the lock, just as it does today. I thought about handing a lambda to a generic "with lock" helper, but the only repeated pattern is the lookup itself, so a TryGet-shaped method fits the existing code best and keeps each out variable's name (files, managedFileInfo) at its call site.

Nothing outside these methods needs to change. RemoveFile and UploadFile take the lock themselves and modify the dictionary, so they don't fit this read helper and stay as they are. For tests, I'd check that each of the five methods still returns the same result for a known id and for an unknown id: the unknown-id path returns null from the first method, and presumably the default or false from the others. I'd also want a concurrent test that looks files up while they are being removed or uploaded and confirms nothing throws.